The editor's context-menu tests do not cover inserting the current time. They also do not check that the inserted header carries the time or where the caret ends up afterwards. Under Mono, typed keystrokes come out wrong: ":" arrives as ";" and the up-arrow is ignored. Time text and caret placement therefore break there. Both should work and be tested.

The editor test currently chooses the insert-date item and checks for "x " plus today's date plus a space. It then chooses the insert-header item on that same text. So the expected lines after the header are two blanks followed by the leftover "x <date> ". Nothing checks the insert-time item. Nothing checks that the header's first line ends with a time, or where the caret sits afterwards. These editor features probably go through My.Computer.Keyboard.SendKeys. Under Mono that sends ";" instead of ":" and drops {UP}, so times come out as "12;34;56" and the caret never moves back up. I am shadowing the Keyboard property with a small class that writes the keys straight into the focused text box. It turns "~" into a line feed. It handles {UP} by moving to the same column one line higher, clamped to the end of that line, and does nothing on the first line. This is simpler than trying to fix Mono's key translation.

In the test, I select the end of "x", choose the insert-time item, and require the text to match "x", a space, h:mm:ss and a trailing space. I then reset the text to "x" so the header check is independent of the date and time inserts. After inserting the header, line 0 must start with today's date and end with a time. The remaining lines must be two blanks and "x". SelectionStart must equal the first character index of line 1, which proves the up-move landed.